Several identifiers in the gameplay scripts are misspelled, which makes the code harder to read and search. In the enemy-following script, the flag that tracks whether the enemy has just been hit by the player's shot is spelled "Hiting". Similar typos exist in the player movement script, for example "RunAduioSource", "LastTarger" and "EnterBlcok". Anyone grepping for "Hitting" or "Audio" misses these. The names should be spelled correctly everywhere they appear, with no change at all to how enemies or the player behave.

The enemy-following component keeps a private bool, currently spelled Hiting, that records whether the enemy is reacting to a hit from the player's light bullet. It is set true in the hit-handling code, alongside setting the "Hit" animator bool and clearing "Run" and "Walk". It is reset to false in the coroutine that restores isKinematic, FlipMovement and Movement. In between it gates a lot of logic. Update starts WaitHit while it is true. It blocks the jump when the enemy is Blocked and grounded. It blocks the Lerp toward TargetPos, blocks entering the attack state when dist is 20 or less and the player is idle, and blocks leaving the attack state when the player moves. WaitMove also checks it before re-enabling movement.

Nothing is broken functionally. The misspelling is only a readability and searchability problem, the same kind the player movement script has with RunAduioSource, LastTarger and EnterBlcok. I want to rename the field to Hitting and update every reference in this file consistently, so the conditions stay exactly as they are and only the name changes.

I considered leaving the field alone and just adding a comment, or renaming it to something more descriptive like IsBeingHit. A comment does not fix search. A more descriptive name widens the change and makes it harder to check that behaviour is untouched. A straight spelling fix keeps each condition textually identical apart from the token, which is easiest to review. The field is private and has no serialization attribute here, so Unity has no serialized data under the old name to lose. That also holds for the other renamed fields I can see in the movement script, which are not public.

The main risk is a missed reference. Every read or write must move to the new name, otherwise the build fails. That is actually a useful guard, because C# will not compile a stray Hiting that no longer exists. I should also check for string-based references, such as the coroutine names passed to StartCoroutine as strings in the movement script. The coroutines themselves are not being renamed, so those strings should be unaffected, but it is worth confirming. In the movement script, LastTarget's initial value is already the string "LastTarget", so only the field name changes there. Other scripts that are part of the same cleanup probably need the same scan.

Comments in this file still contain typos such as "shoting" and "toword". I am leaving them, since the goal is identifier names and comment edits add noise. Animator parameter names like "Hit" are strings tied to controller assets, and they are not touched.

There is no automated test to lean on for a rename like this. The real check is that the project compiles. After that, a play-through where the player shoots an enemy should show the same sequence as before. The enemy plays its hit animation and stops moving and jumping while hit. It then resumes movement once the hit coroutine clears the flag, and it enters and leaves its attack state at the same distances.